The scope-deletion code in this configuration migration service is harder to read than it should be. A local holding the resource-scope rows to delete is named as if its value were discarded, and void methods end with pointless `return` statements. Tidy this up without changing behaviour.

In `Delete`, each requested scope is handled in a loop. The code queries `ApiResourceScopes` with `AsNoTracking`, filtering on the scope name and `resourceId`, and hands that query to `RemoveRange`. It then removes the `ApiScopes` rows with that name and calls `SaveChanges` once at the end. The local holding that query is named `throwaway`, which suggests its result is ignored. In fact it is exactly the set being deleted, so I'll rename it `resourceScopes`. I could inline the query the way the `ApiScopes` line does, but a named local reads better next to the comment explaining the by-name scope removal.

`Delete` and the method before it are both void and end with a bare `return;` right after `SaveChanges()`. Those statements do nothing, so I'll drop them. The rename only touches a local, so no callers change. The queries, the loop and the single save stay as they are, and this cleanup doesn't alter what gets deleted. A test for `Delete` should confirm that, after the call, the matching `ApiResourceScopes` rows for the client's resource and the named `ApiScopes` rows are gone, so the behaviour is pinned before and after.